The member lookup code in the weighing form is hard to follow because its names are misleading. The list that holds the fetched members is named as if it were a list of projects, and the split pieces of the selected entry are called a project code even though they are a member number, name and phone. The catch blocks also store each exception in an unused local, and there are redundant casts and conversions. I want this code cleaned up so it reads as member handling. Behaviour must stay exactly the same: loading, filtering the dropdown as the user types, and filling the member fields.

The present code downloads members from the get_members.php endpoint, deserializes them into FarmerExample objects, and builds one "~"-joined string per farmer from member_no, member_name, phone and weighed_kgs. That string goes into a field called arrProjectList and into cboMemberno.Items. The filter handler runs FindAll with Contains on the combo text and binds the matches to cboMemberno.DataSource. When the text is blank it binds the full list instead. The selection handler splits cboMemberno.Text on '~' and copies the first three parts into txtmember, txtname and txtphone. Nothing in it concerns projects. The names arrProjectList, filter_project_code and Project_code were probably carried over from other code, and they mislead anyone reading it.

I want a pure rename and tidy-up. I'll rename the field to memberList, the filtered result to filteredMembers, and the split array to fields. The (object) cast on Items.Add isn't needed because Add already takes an object, and calling .ToString() on a string property adds nothing, so both go. Every catch block currently writes ex.ToString() into a local s that is never read, so the assignment does nothing. I'll change them to catch (Exception) with an empty body. The observable behaviour is the same: errors are still swallowed, just as before. I'm not adding logging or user messages in this pass. That would change behaviour and belongs in its own change.

I'm not restructuring anything beyond that. The string is still built twice with the same concatenation. Pulling it into one local, or binding FarmerExample objects with a DisplayMember, would be tidier, but the filter relies on string Contains and the selection handler splits the displayed text. Changing the bound type would ripple into both handlers, so I'll keep the strings.

The edge cases don't change. A blank filter still falls back to the whole list. A selection with fewer than three parts still raises IndexOutOfRange, which the catch still absorbs. If the field was ever null when filtering ran, it behaves the same as before. memberList is private, so renaming it is safe, but I still need to search the rest of the form for any other use of arrProjectList, including designer-generated code, so nothing is left referring to the old name.

Tests should confirm that behaviour is unchanged. Given a known member response, the combo should hold the same "~"-joined entries. Typing a substring should bind only the matching entries, and clearing the text should restore the full list. Selecting an entry should fill member number, name and phone correctly. A malformed entry should not throw out of the handler.